When starting a print document fails, or when ending the page or document fails on close, the printer handle stays open and stored. Every later attempt to open the printer is then refused. Such failures should leave the object ready to open again, while still reporting the failure to the caller.

The failing-start branch of the open path, where StartDocPrinter fails, just returns false, leaving HandlePrinter set to an open handle. Close bails out early with false if EndPagePrinter or EndDocPrinter fails, so ClosePrinter is never reached and HandlePrinter is never cleared. Any logic that refuses to open while a handle is held then blocks forever. I'll close the handle and zero HandlePrinter in the failing start branch. In Close I'll still call both EndPagePrinter and EndDocPrinter, fold their results into one flag, always proceed to ClosePrinter, and return that flag. I keep calling EndDocPrinter even if EndPagePrinter failed so the document is ended where possible.

If ClosePrinter itself fails, I leave the handle in place and return false, as now. A test should force EndPagePrinter to fail and check that Close returns false yet a following Open succeeds, and likewise that a failed StartDocPrinter leaves HandlePrinter zero.